When a question setting has no matching category rows, building the start and end question name strings crashes with an exception. It should treat that case as empty and leave both names as empty strings, so the setting still loads without failing.

The loop over rows3 appends each start and end category column name to startQuestionNameStr and endQuestionNameStr, with a trailing comma after each one. Afterwards the code removes the last character with Substring(0, Length - 1). That only works when the loop ran at least once. If rows3 is empty, both strings are probably still empty. Length - 1 is then -1, and Substring throws ArgumentOutOfRangeException, which aborts the whole method before targetQuestionNameList is built.

I'll guard the trim with rows3.Length > 0 so it only happens when a comma was actually added. I could instead collect the names and use string.Join, or use TrimEnd(','). Those are cleaner but change more than needed. I'd also need to check whether any name could itself end in a comma. A test should cover an empty rows3, which gives two empty strings and no exception, and one or more rows, which still gives comma-separated names with no trailing comma.